When I move through pages in the hex view, the current table page index comes out wrong. Sometimes it points at the neighbouring page, and sometimes it does not update at all, even though the page belongs to the table. Next/previous table-page navigation and the record search then start from the wrong place. The index should follow the page actually shown. Separately, re-enabling the next-records button during the search should behave like every other place that changes it.

The hex view's m_iCurrentPageNo is used as a zero-based page: the previous offset is computed as m_iCurrentPageNo times m_intDBPageSize. The code then looks up that same value in m_CurrentTablePageList, which probably holds SQLite's one-based page numbers. Because of this mismatch, Contains either misses the real page or matches the page just before it. IndexOf then returns the wrong position, or the old index is kept because no match is found.

I will add one to the page number, for both Contains and IndexOf, so the lookup is in the list's numbering. I am not renumbering m_iCurrentPageNo itself, because the offset arithmetic relies on it being zero-based. The same lookup appears in two more places in another file, and they all need the same adjustment so navigation agrees everywhere. Zero-based page 0 now maps to page 1. Pages outside the table still leave the index untouched, as the comments describe.

In the search loop, I will enable btnNextRecords through the EnabledNextRecordButton helper instead of setting Enabled directly. This probably keeps the enable logic in one place, and possibly on the UI thread; that still needs a look. A test should jump to a known table page and check that m_iCurrentTablePageIndex equals that page's position in the list, including the first and last pages.